The AX FO26 table-metadata mapper drops the primary index of any table that has no cluster index. If the service reports a PrimaryIndex but ClusterIndex is null, the mapped table comes back with PrimaryIndex unset. Heap-style tables such as one keyed only on RecId therefore look like they have no primary key. That breaks anything downstream that relies on the primary index to identify rows. The mapper should keep the primary index whenever the service sends one, whether or not a cluster index exists. It should also behave the same way as the AX2012 mapper for such tables.

In GetTableMetaData, the mapper copies the basic table properties and then enters a block guarded by SrvMetaData.ClusterIndex != null. That block builds the SClusterIndex and its field list. The primary-index handling sits nested inside the same block: the null check on SrvMetaData.PrimaryIndex, the new SPrimaryIndex with Enabled, Id and Name, and the loop filling DataFieldsMetadata. The comments even say so: when ClusterIndex is null, PrimaryIndex stays unset even if the service sent one. The two indexes are independent in the service metadata, so the nesting is simply wrong scoping.

The fix is to close the cluster-index block after its field loop and make the primary-index check a sibling at the same level. I considered the alternative of pulling both indexes into a shared helper, but nothing here calls for it. The mapping code inside the block is fine as it is. Only its placement is wrong, so I keep the body unchanged and move it out: same fields copied, same trimmed SDataFieldMetadata with only Enabled, FieldId and Name. The comment about ClusterIndex defaults needs updating so it no longer claims PrimaryIndex is tied to it. The stale comment inside the block goes away.

For edge cases, a table with both indexes is mapped as before. A table with neither still leaves both at their defaults. A table with only a primary index now gets one. A table with only a cluster index gets no primary index, as before. The foreach still iterates SrvMetaData.PrimaryIndex.Fields without a null check. If the service can send a primary index with null Fields, that would throw. That was equally true inside the block, and I leave it as is. The AX2012 mapper should be checked for the same nesting. The new test expects it to keep the primary index too, so it probably already does, but it still needs a look.

The test should build a service TableMetadata with a PrimaryIndex and no ClusterIndex, for both the AX2012 and FO26 mappers. It should assert that PrimaryIndex.DataFieldsMetadata holds exactly one field carrying the expected FieldId, for example 65534 for RecId.